A player who has exactly as many diamonds as a task's finish price gets told they don't have enough diamonds to finish it. Having exactly the price should be enough to pay, and only a balance below the price should be refused.

The diamond check in UIHouse refuses the direct finish whenever UseCash >= AccountInfo.Cash. So a balance equal to the price shows HAVENOT_DIA_TO_TASK_FINISH, which is an off-by-one at the boundary. I'll make the comparison strict, UseCash > Cash, so only a real shortfall is refused. The branch before it, which shows TASK_NOTE_CANNOTUSEMONEY, stays as it is.

The existing test only taps pay and expects the "Finish the task now for 5 diamonds?" prompt. Its price is 5, read from pay.Data. I'll make it pin both sides of the boundary. With Cash at 4, tapping pay should show HAVENOT_DIA_TO_TASK_FINISH, and I dismiss that note with ComfirmBtn. With Cash at exactly 5, tapping pay should reach the confirm prompt and then the direct finish that is already asserted. Testing just below and exactly at the price catches a regression in either direction, unlike testing one value well above it.